The property grid does not build or behave as it should. It has no constructors, so the program's category names are never set up for it. When it is placed on a form, the form's components do not dispose it. The hint-window display status is converted to and from display text using member names that do not match the enum. The compass-location value list is matched against the wrong property-name identifier. The grid should compile, show the program's categories as soon as it is created, be owned by its container, and convert these values correctly.

The grid today declares constants and private helpers such as AddDefaultSettings, but it has no constructor. Nothing calls CreateCategories when an instance comes into being. The categories and display names the grid relies on are therefore never in place unless something else sets them up. The designer also expects an overload that takes an IContainer. Without it, a grid dropped on a form is not added to the form's components, so it is not disposed with them. Sibling controls such as SelectableRingsStopesTree and SelectableRingObjectsTree are getting the same pair of constructors, and I want this grid to follow the same form.

I'm adding a parameterless New that calls CreateCategories, and a New(container) that chains to it with Me.New and then calls container?.Add(Me). The null-conditional call covers a designer or caller that passes Nothing. Chaining, rather than repeating the CreateCategories call in both constructors, keeps setup in one place, so the two paths cannot drift apart. The parameterless constructor gets a short doc comment saying the grid shows the program's names and categories for the common image, font and line properties.

The hint-window status conversion uses ExternalHints, FullIntegration and PartialIntegration in both directions: value to string in one Select and string to value in the other. Those names probably no longer match CADViewportControl.CADHintWindowDisplayStatus. I'll switch both branches to External_Hints, Full_CAD_Integration and Partial_CAD_Integration, and check the enum to confirm those spellings. NoHints keeps its name. The resource strings each case maps to stay the same: str_External_hints, str_Full_CAD_integration, str_No_hints and str_Partial_CAD_integration. Both directions must change together, or text entered in the grid would map back to the wrong member.

In the second Select on e.PropertyName, which supplies the compass-location value list, the case compares against PropertyNames.SectionRenderer2D_Compass_Location. That identifier should be PlanViewItem.COMPASS_LOCATION_PROPERTY_IDENTIFIER, which is probably the name the plan-view item reports for that property. I still need to confirm that the constant holds the exact property-name string the grid receives. If it does not, the override never fires, and the type-based list above silently stays in place. The surrounding rule does not change: only a BlockModelDisplayParameters target with a non-Nothing getValueDescriptions replaces the list.

A test should construct the grid both ways and check that the categories exist right away. It should also check that the container overload adds the grid to the container, and that passing Nothing does not throw. For the hint status, each of the four members should round-trip through its display string back to the same member. The compass-location property should get the list from a BlockModelDisplayParameters target, and keep the type-based list for any other target.